The add-in names the same Outlook version in several different ways, such as Office2013, Outlook2013 and Outlook15, and user roles and folder types are named just as unevenly. Every reference should use one consistent naming scheme so the version and role checks read clearly and build together, with no change in behaviour.

This service uses two enum checks. In the drop handler, a user whose role is the external kind gets the CantCreateNewTasksMessage info box, and the task data and attachments are discarded. Everyone else gets the new-task window. In Initialize, only Outlook 2013 moves the mini panel so it sits between the ribbon and the folder bar. The enums are being given consistent member names: the versions become V2007, V2010 and V2013, and the external role becomes Collaborator. So I only update the member names here. A switch to version numbers or strings would spread the inconsistency further. I leave the nearby comment's wording ("External users") as it is.

The real risk is behaviour, not the compiler. Collaborator must be exactly the role that External was. I still need to check whether roles are parsed from a server value by name or by number, because a name-based mapping would break on the rename. The same version renames are needed in the appearance service, the menu code and StoreView, while the store code needs its own role and folder-type renames. A test should pin down three things: a Collaborator gets the info message and no window, other roles get the window, and only V2013 changes ExplorerLayout.